Services report outcomes through DataBaseState under many overlapping names. "Missing" shows up as NotFound, NoRecords and NoInformation, and "success" as Ok, Success and Encontrado. Callers can't reliably test a result. We want one consistent set of state names used across all services.

GetFiltros returns DataBaseState.NotFound when no TB_Cartera row matches carteraId. It returns Ok with the filter list in RawData on success, and Error from the catch. Other services use different members for the same meanings: the tariff lookups return NoRecords for a missing record, and consumers check NoInformation or Success. One service can therefore fail to recognize another's result. The enum is being reduced to a single vocabulary: NOT_EXIST for missing, OK for success, ERROR for failure, and DUPLICATED for an existing entity. Here that means NOT_EXIST, OK and ERROR.

This is a rename only. The null check, the RawData payload and the logging in the catch keep their behavior. I still need to check every caller that compares against the old names, including any outside the services I'm editing, because stale references won't compile. A test should confirm that a missing cartera yields NOT_EXIST and that a valid one yields OK with the filters in RawData.